The level editor's load window does not show built-in maps, which live under the persistent data folder's InternalMaps folder, sorted by level type and then content profile. Designers cannot open them from the profile filters (for example Unfinished). Built-in maps should appear under their content profile, open as internal levels, and save back to the same file instead of to a new location.

Today the internal serializer resolves a map as InternalMaps/<LevelType>/<path name>.json, so any map that sits in a per-profile subfolder is never found. The load window builds its entries only from local files, all tagged Releasable with their write time, and it has no way to ask what built-in maps exist. I'm adding a List(levelType, contentProfile) method to IInternalLevelSerializer that returns the map file names in that profile's folder without their extension, or an empty array when the folder is missing. The window loops over its content profiles and adds each loadable map with DateTime.MinValue, since it has no known write time. It skips any map whose Load returns null. For path lookup I'm not threading the profile through Load and Save. Instead GetMapPath searches each profile's folder for the file and falls back to the level-type folder. That way existing callers and maps without a profile keep working. Saving an opened map then lands back in the folder it came from.

The test should place cove.json under Adventure/Unfinished and choose the Unfinished filter. It then checks that cove is the only entry, loads it, and asserts IsCurrentLevelInternal. Finally it adds an entity, presses Ctrl+S, and reads the same file back to confirm it now holds two map entities, which proves the save went back in place.